The Shaker component's per-frame amplitude decay is written as a compound assignment nested inside the value being assigned to the same field. It behaves correctly today, but it is confusing and easy to break when edited. The decay should read as a plain calculation of the new value, with the behaviour unchanged.

Each frame the Shaker updates xAmp, yAmp and zAmp with a ternary. If the amplitude minus decay is at or below zero, the result is 0.0f. Otherwise the false branch runs `this.xAmp -= this.decay`, which subtracts decay from the field and yields the new value, and that value is then assigned to the same field again. The outcome is correct, but the field is written twice in one statement. A reader, or a static analyser, will stop and wonder whether decay is applied twice.

I'm replacing `-=` with a plain `-` in all three false branches. Then the single outer assignment is the only write, and each line reads like the comment above it: drop by decay per frame and hold at 0. The rest of the statement stays as it is: the `<= 0.0f` comparison, the clamp, and the counter increment by occilations. A test should start with an amplitude of 1.0 and a decay of 0.1, and check that it falls by 0.1 each frame and then holds at exactly 0. It should also check that a value equal to decay goes straight to 0.